Disposing the HierarchyChart designer throws a NullReferenceException when the chart has no GanttModel assigned. This can happen when a chart is dropped onto a design surface and then removed, or when the designer is closed, before a model is set. Disposal should finish cleanly whether or not a model exists, so the design environment does not report errors.

In the designer's Dispose, when disposing is true, the code casts Component to HierarchyChart. It removes the TimeLineChanged handler. It then dereferences chart.GanttModel four times to unhook ActivitiesChanged, ReservationsChanged, ConstraintsChanged and ResourcesChanged. If GanttModel is null, the first of those unhooks throws. base.Dispose(disposing) is then never reached, so the base designer cleanup is skipped as well. When no model is attached, there are no model handlers to remove, so skipping that unhooking is correct.

I'll wrap the four unsubscriptions in a single null check on chart.GanttModel and keep the TimeLineChanged removal and base.Dispose call outside that check. I'm not changing how the handlers get attached. I should probably check whether the designer re-hooks these events when GanttModel is replaced, since that is a separate concern. A test should create the designer over a chart with a null GanttModel, dispose it, and expect no exception. A second test should confirm that with a model present, the four handlers are detached after disposal.